The folder picker behind the "…" button in the settings dialog uses a dialog option that the runtime and WinForms version we are moving to probably do not offer, so the settings dialog will not build there. The folder picker should keep working and still show the print type's label.

Each output folder row has a "…" button. It is disabled when the folder is locked (ordner.Gesperrt). It opens a FolderBrowserDialog preset to the current text in pfad, with Description set from Konfiguration.Anzeige(typ) and UseDescriptionForTitle set to true. On OK it writes the chosen path back to the text box and stores it with Konfiguration.Setzen("Folder", …, @"Print\" + typ). UseDescriptionForTitle exists only in newer WinForms. Related code is also dropping newer-only APIs: SocketsHttpHandler is replaced by HttpClientHandler, and await using on streams becomes plain using. So this property is probably the one thing here that stops the build.

I am removing just that property. I am not using conditional compilation or reflection, because it only controls where the text appears. The description still shows inside the dialog instead of in the window title, and everything else stays as it is. A test should check that the dialog opens with the current path preselected. OK should save the path under Print\ plus the type, and Cancel should leave both the text box and the stored setting unchanged.